The native router-info struct has a string field, tszUpdateURIPtr, whose name says it holds an update URI. It really holds the router's URI. Port-forwarding configuration puts the forwarding URI there. UPnP discovery puts the control URI there. The event args and the result log line read it back as the router endpoint. It is also easy to confuse with the separate tszUpdateURLPtr field. Please rename it so the name says what it holds. Also tidy the misleading names in DoConfiguration and StatusUpdatedEventArgs, whose fields carry a Ptr suffix but hold plain ints. Behaviour should not change.

Today SMNetLibRouterInfo has a char* field, tszUpdateURIPtr, sitting between nRouterIpPort and nHostIpAddress. In Module1 it is cleared by SMNetLibDestroyRouterInfo and reset at the start of configuration. After SMNetLibWaitRouterRestart it receives forwardingUri.ToString(). In the discovery path it receives controlUri.ToString(), right after nRouterIpPort is set from locationUri. The finally block logs it as the tail of the "router ip:port uri" string. Every use treats it as the router's URI, paired with nRouterIpPort. Nothing about updates is involved. The real update value lives in tszUpdateURLPtr, which the destroy function also clears, so the two names differ by a single letter and are easy to mix up.

The fix is purely a rename to tszRouterURIPtr. I am not changing the field's position or type, because the struct is declared as unsafe with raw fields and may have a layout that matters. A rename keeps the layout identical. I considered going further and touching tszUpdateURLPtr, but its name matches its meaning, so I leave it alone.

Besides the struct declaration and the five spots in Module1, DoConfiguration in PortForwardingConfigurator reads the field into OperationFinishedEventArgs, so that must follow. While there I rename its locals. The parameter holds the configurator, not a router-info pointer, so it becomes configuratorPtr. The pointer becomes routerInfoPtr, and the returned uint becomes routerIpAddress. StatusUpdatedEventArgs has m_param1Ptr and m_param2Ptr holding plain ints, so they become m_param1 and m_param2. Public property names stay as they are. I should grep the rest of the project for any remaining tszUpdateURIPtr reference, in case something else reads it.

No logic changes, so a test only needs to confirm nothing moved. After a configuration run, OperationFinishedEventArgs should carry the same URI string as before, namely the forwarding URI on success. The discovery path should likewise store the control URI in the field. Status event params should come through unchanged.